In the text-to-speech screen, previewing or adding speech does not work properly. Each tap generates a new audio item, but the result is thrown away. Because of that, the preview toggle has nothing to play, and "add to composer" never adds anything. The phone composer also needs to produce narration the same way, without copying the request logic. The TTS screen also has to match the reworked repository and request model. What is wanted: the generated speech item is kept and reused while the text is unchanged, and both screens create speech the same way.

Today the private GenerateSpeechItem builds a TtsRequest from the voice's Name and Language plus Pitch and Rate. It calls PostTextToSpeech and wraps the result in a CompositionElementViewModel, passing isTemporary to that constructor. Both the preview path and the add-to-composer path call it with false, but they only await it and never assign the result. SpeechItem therefore stays whatever it was, usually null. The guard "SpeechItem == null || SpeechItem.Title != Text" then triggers a new request on every tap. The later "if (SpeechItem != null)" check in the add path probably never passes, so nothing reaches the composer. The fix at the call sites is to assign the returned item to SpeechItem.

The repository and request model are changing as well. The calls become Get and Post, and TtsRequest now takes SelectedVoice (the voice's Value) and an IsTemporary flag instead of a voice name and language. The temporary flag belongs on the request, so the view model constructor no longer needs it. The phone composer view model needs the same generate-and-wrap step for its narration. I'll keep the instance method as a thin wrapper that builds the request from this screen's properties. The Post-and-wrap part goes into a public static GenerateSpeechItem that takes an ITtsRepository and a prepared TtsRequest, so the composer can call it with its own repository and values. I prefer a static helper over a shared service because it keeps the change small and needs no new registration.

SelectedVoice being null would still throw when the request is built, as it does now. A test should check three things. First, after a preview SpeechItem is set, and a second preview with the same Text does not call Post again. Second, changing Text triggers one new Post. Third, adding to the composer with fresh text actually adds the item.